When a saved track is loaded back into the editor, changing the moving-average length does not re-smooth the loaded line the way it does for a freshly drawn one. Loaded lines should respond to the smoothing setting too, so users can adjust old tracks.

The editor's load puts a saved line into GUISettingss.currentTrackPoints and calls SetPoints on the LineTracer. After that, changing movAvgLength probably has nothing to smooth from, because the raw source the tracer smooths is probably only filled while drawing. So the loaded line stays as it was, or gets recomputed from stale data. The loaded points should become the tracer's source, and a change of movAvgLength should smooth them on the next frame. I still need to check how LineTracer stores its unsmoothed points.

Smoothing must keep the point count and every x value, and change only y. The test should draw a line, reload the Editor level, set the saved line back, call SetPoints, set movAvgLength to 5 and run one frame. It then checks that the length and every x match the saved line. It also checks that point 45's y equals the mean of saved points 40 to 50, which is a centred window of 11 points, to two decimals.